Characters cannot follow custom move routes. Route parameters arrive as numbers, but the route code reads them as text, so routes with waits, speed changes, jumps or graphic changes fail. A route also never moves forward or finishes: steps do not wait for the previous one to land, blocked steps are not retried, repeating routes do not loop, and forced routes never give back the route they replaced. There is also no walkability check between tiles and characters. Custom routes, forced routes and blocked moves should behave as the movement rules describe, and saved routes should load cleanly.

Right now move_type_custom copies move_route.list and walks it, but it reads numeric parameters with int.Parse(parameters[0] as string). If the parameters hold boxed integers, which is probably how routes are built, the cast gives null and int.Parse throws. That breaks the wait, speed, frequency, animation and graphic-change commands. The skip test at the top of the loop has the same fault and also reads parameters[0] on commands that have no parameters. Jump goes through ArrayHelper.atoi, which I would rather not rely on. I'll switch every numeric read to Convert.ToInt32, and guard the skip test with a length check and an int type check so that parameterless commands simply pass it.

The bigger gap is progress. Nothing in the method records how far it got or decides what happens at the end. I'll have it return early while the character is still moving or jumping, so the next command waits for the landing. After a step or jump command (codes 1 to 14), move_failed becomes true if the character neither moved nor jumped. Only a successful move advances move_route_index, and the call returns either way, so a blocked step is tried again next frame. The existing skippable branch already steps past a failed move, but it also has to clear move_failed, or it would skip again on every call. Other commands advance the index and the loop carries on. Wait command 15 keeps its 9·n−1 formula, so 2 still gives 17. Once the index runs past the list, a repeating route resets to 0. Otherwise a forced route turns off move_route_forcing and restores original_move_route and original_move_route_index. In both cases stop_count is reset.

That reset only makes sense if stop_count actually counts. So update_stop will add one per frame unless the character is locked. Self movement waits on that counter.

Steps need a rule for which tiles can be entered. I'll add a passable(x, y, d) check. It works out the next tile, wraps it on maps that loop horizontally or vertically, and rejects it if map.valid says no. Through and debug_through skip the rest unless passable_check is set, because forced forward moves need a real check. Then the map has to allow leaving the current tile toward d and entering the next one from 10−d. Events that are not erased and not through block the way, except that the player walks over events with no character_name and no tile. The player blocks other characters only when the mover has a graphic. A virtual check_event_trigger_touch stays empty here, and the player and event classes override it. The class also needs the state other code expects: a default empty move_route, original_move_route, erased, always_on_top, dirty, the move list, the direction and move-type constants, last_real_x/y, vehicle and autolight fields, pixel_offset_x, and a helper for a standing character's screen y.

There are two smaller points. The animation command blocks for up to 300 one-millisecond sleeps and bails out on Story.Main.Running. I'll tie that bail-out to Game1.ExitRequested instead, so that only a game that is shutting down cuts the wait short. In binary_read, both routes are currently built with the copy constructor from the live move_route. Reading into a fresh RPG.MoveRoute means loading no longer depends on whatever route happens to be in memory.

Tests should cover these cases. A blocked step on a non-skippable route leaves the index unchanged, and on a skippable route it advances exactly once. A repeating route returns to 0, and an ended forced route restores both the original route and its index. Boxed-int parameters no longer throw, and a wait of 2 gives 17. stop_count grows only while the character is unlocked. On the passability side, wrap-around must work on looping maps, graphic-less events must not stop the player, and passable_check must override through.